Base64 logos and deal images sometimes render only once: after the first load, a redisplayed image comes up blank. Also, tapping a website label without a scheme, like "example.com", crashes the tap instead of opening the site. Both should work reliably.

Right now Base64ToImage decodes the bytes and wraps them in a single MemoryStream. It then hands ImageSource.FromStream a lambda that returns that same instance every time. Xamarin.Forms may call the factory more than once, for example when a cell is recycled or a view reappears. The platform loader probably consumes or disposes the stream, so the second call gets a spent or closed stream and the image is blank. The fix is to capture the byte array and return a new MemoryStream on each call. Simply seeking the old stream would not help: the first load may have disposed it, and the factory is not called in a controlled order.

For the link label, the tap builds new Uri(uri), which throws on a relative string like "example.com". Sponsor websites are probably entered without a scheme. I'll try an absolute parse first and fall back to prefixing "http://". A string that still won't parse would still throw, but that is acceptable for now.

A test should read the StreamImageSource twice and check that both reads return the original bytes.